The salespeople dropdown in the HR lookups still filters employees with an old sales-persons group value and an integer cast. Everywhere else the sales group is now checked as a single SalesPerson enum value. The lookup should use that same group, so it keeps building and lists exactly the employees that client filtering treats as salespeople.

The lookup builds `salesEmployee` from `EmployeeRepo`. It keeps rows that are not deleted and whose `EmployeeGroup` equals `(int)UserType.SalesPersons`, then projects `EmployeeCode` and `EmployeeName` into id/name pairs. The client-listing code now compares `employee.EmployeeGroup == UserType.SalesPerson` directly, with no cast. That tells me `EmployeeGroup` is probably typed as `UserType`, and the sales value is `SalesPerson`. So the old member name and the int cast no longer fit. The code probably does not compile, and even if it did, it could match a different group than the client-narrowing logic.

I'll compare against `UserType.SalesPerson` directly. I won't cast `EmployeeGroup` to int, because the enum-to-enum comparison matches the rest of the code and should still translate to a plain column comparison in the query. Employees with no group still drop out, and deleted employees stay excluded. The `Core.Common.Helper.Extentions` import looks unused or stale, so it goes, though I still need to check that nothing in the file relies on it. A test should seed employees across groups, plus a deleted salesperson. It should then confirm that only the non-deleted SalesPerson employees appear, keyed by `EmployeeCode`.